The login tests cover connecting a guest to Facebook and moving to a new device. They leave several player journeys untested: logging out from the map's settings, redeeming a reward code, sending a bug report from the rate-us window, and the friends features. Those features are friends' icons on the map, the stage leaderboard, giving hearts, the mailbox, asking for hearts and inviting. The change-device test also needs a full restart to reach its panel. Each of these flows should be driven through the screen the way a player would, with the server-side effects checked, so that regressions show up.

Today `NewProcess` clears the singletons that CapsApplication creates once, the in-memory save, the app flow, and the Facebook and Kii sessions. It leaves the map's static state alone: `GlobalVars.m_isWinNewLevel`, `GlobalVars.GetHeartTime`, and `MapController.m_isPressPlay`, `m_headNeedMove` and `m_newStageNumber`. A real new process would start with these at their defaults. Once more tests walk onto the map and play with hearts and stages, a leftover "won a new level" flag or a head-move request from one test can change what the next test sees. An old or recent heart timestamp can also let hearts regenerate in the middle of an assertion. So I reset all of them in `NewProcess`: the flags to false, `m_newStageNumber` to -1, and the heart time to the 1970 epoch. Every test then starts the way the player does.

The connect test already ends on the map as a Facebook user with 7 stages and 420 gold. I extend it with logout from the settings. After logout the account label should read "Guest" and the Facebook button should be back. `IsAnonymous` should hold, `FB.IsLoggedIn` should be false, and the user name should be the original guest. Progress should drop back to the guest's own save, which is one stage and 150 gold, and the guest's stored player record should still be at level 1. That pins down that logout restores the guest's data and does not keep the Facebook player's progress.

For the change-device test I stop calling `Restart` and pressing Play again. I open the achievements from the map instead and expect the same `ChangeDevicePanel`. I expect the device check to fire on that server call as well, but I still need to confirm that path. It avoids a second process start in the middle of the test, and the assertions after it stay the same.

Reward codes get a server world with two codes, a gold code worth 100 and a heart code worth 2. The `Redeem` helper opens the settings and the reward code window, types the code, confirms, captures the message, and dismisses it. The cases to cover are these:
- Confirming an empty input keeps `UIRewardCode` open.
- A short code ("GOLD") is reported as not existing.
- An unknown code is reported as not existing.
- The gold code takes gold from 150 to 250.
- The heart code reports 2 hearts and a total of 7, starting from 5.
- Reusing the gold code says it has been used and grants nothing.

The bug report test checks that the report window shows the device ID formatted through `user_id`. After sending, the success message appears, the window closes, and exactly one entry lands in `JellyCraftGameBugBucket` with the typed content and the device ID as `userNumAccount`.

The friends tests need a graph with Ann as the user and Bob and Cid as friends. Bob has already asked Ann for a heart and Cid has given her one. Both friends also need stored accounts at levels 7 and 3. On the map I expect friend icons on stages 7 and 3. The stage leaderboard should rank Bob at 900, Ann at 700 (set directly) and Cid at 500. The leaderboard should show two give buttons, and one remains after giving to Bob. In the mailbox, accepting all should add one heart (3 to 4), answer Bob's request with another giveheart, delete both incoming requests, and clear the mail count. For asking and inviting, I start with zero hearts at stage 6. That should bring up the invite popup, and inviting writes an empty-data request to Cid. The heart purchase should then offer the ask-friends list. Asking everyone writes "askheart" to both friends and makes `canAskForHeart` false for Bob. The `Requests` helper reads the graph file and filters by sender and recipient.

These panels only work if the test scenes build the ask, mail and invite panels with their cells and buttons wired. That is the job of the scene builder's new friend and map panel setup, and the list of fakes it builds needs a look to confirm everything these tests click exists. Setting `GetHeartTime` to now in the heart tests keeps regeneration from disturbing the counts.